On a single workstation, the CSV club import fails its editor check with "Changed" right after a club is saved in the dashboard's club directory. This happens even though the main window has just taken over that data. The import should accept a snapshot that matches what the window holds.

VerifyW2510ClubImportEditor compares the fingerprint of the window's `data` with the fingerprint of the authoritative data exactly as it is stored. Once the main window syncs data saved elsewhere, for example a club from "Verein neu" with PreferredDispatch left empty, it probably runs NormalizeLoadedData over it. That step fills in or rewrites fields, so the in-memory copy and the raw stored copy no longer fingerprint the same even when nothing has really changed. I want to compare like with like. I will clone the authoritative data with W2510ClubImportPlan.Clone, normalise the clone, and then fingerprint it. Cloning matters because the caller's AppData must stay untouched. Relaxing the fingerprint or skipping some fields would hide real concurrent edits.

The read-only, write-blocked and unsaved-changes guard stays first. The related changes also let standalone mode pull newer data. A test should save a club on the dashboard, sync once, and confirm that LoadSnapshot passes using host.VerifyW2510ClubImportEditor.